The CBM-20A auto-configuration code names solvent delivery modes and pump component IDs inconsistently. Pump mode discovery and per-mode config building use one set of names (Single, Dual, Ternary, LPGradient, Quaternary, PumpBinary and so on). The UI mode-text switch and the virtual auto-configuration use other names for the same values. The shared CommonData enums now use one naming scheme, so every caller has to follow it or the driver will not build. The pumps found and the device IDs and groupings they produce must stay exactly the same.

The pump part of auto-configuration works in two stages. First it builds the list of solvent delivery modes the hardware allows. Single is always offered. Dual is offered when there are more than one pump setting and the first two pumps are not binary pumps. Ternary is offered when there are more than two pump settings and the first three are not binary. LPGradient depends on the first device's option byte, PumpA_sv == 208, together with an LPGE pump in position 0. Quaternary needs exactly four non-binary pumps. Second, for the chosen mode it takes pumps from the front of _pumps and emits AutoConfigData entries tagged with an EnumComponentID and a device ID: "12" for ternary, "11" for binary pairs, "13" for LPGE, and "10" or "14" for the leftover single pumps.

The problem is naming, not logic. The mode and component enums in the common data layer now use one scheme: ISO, BGE, TGE, LPGE and BGEx2 for delivery modes, and ISO, BGE, TGE, LPGE, BINPUMP and SYSCON for components. This file still refers to Single, Dual, Ternary, LPGradient, Quaternary, Pump, PumpBinary, PumpTernary, PumpQuaternary and PumpBinaryPushIn. Other callers use yet another vocabulary. The UI text switch uses Isocratic, BinaryGradient, TernaryGradient, LowPressureGradient and BinaryGradientx2. The virtual configuration uses IsocraticSingle, IsocraticDouble and PumpIsora. With the enum unified, every one of these references has to move to the new names.

I map each old name by meaning, not by spelling. Single becomes ISO, Dual becomes BGE, Ternary becomes TGE, LPGradient becomes LPGE, and Quaternary becomes BGEx2. BGEx2 fits because the existing code treats quaternary as two binary pairs, pumps 0/1 and then 2/3, each emitted with device ID "11". For components, PumpBinary becomes BGE, PumpTernary becomes TGE, Pump becomes ISO and PumpBinaryPushIn becomes BINPUMP. The LPGE branch currently tags its entry as PumpQuaternary even though it represents a single low-pressure-gradient pump with device "13". Under the new scheme LPGE is the natural match. I should confirm that whatever reads the component ID expects LPGE there and not some quaternary-specific value. I am not adding aliases or keeping the old members as obsolete duplicates. That would leave two spellings for the same value, which is exactly the confusion being removed.

Behaviour must stay the same. The conditions, the > 1, > 2 and == 4 pump-count checks, the binary-pump exclusions and the option-byte test do not change. The device IDs and the slicing of _pumps do not change either. The known oddity remains: the second binary pair for quaternary is checked only after the first pair has already been added, so idList and configList can be left partly filled. I am not touching that here. Several comments still say "Dual", "Ternary" and "Quaternary". Those words describe the modes well enough, so I leave them alone.

Other code needs the same treatment. The virtual auto-configuration base also has to switch its pressure unit to Unit_MPa, EnumModuleID.Pda to PDA, Error to Unknown, and the component System to SYSCON. The page that turns a pump mode into display text has to switch its case labels. The rest of the solution probably still has references to the old names, and the build will point to them.

For testing, the main thing to pin down is the end-to-end output of a known setup. A virtual system with a pump, a sampler, an oven and a detector should produce the IDs "10", "90", "B0", "20", "70". When the system-controller ConfigIF reads the resulting settings, it should report the pump, sampler, oven and detector as installed, and PumpB as not installed. It would also help to check that each offered mode, for a given pump list, yields the same device IDs as before the rename.